Several client methods store a call's result in a local variable only to return it on the next line. This adds noise and can trip the analyzer rule about redundant locals. These methods should return the awaited call directly, with no change in behaviour.

Today the readiness check awaits PostAsync<bool> on "GuiServices/v1/VisualQueryProvider/IsReady" with null and two false flags. GetVras awaits GetAsync<List<VraApi>> on "v1/vras". Each stores the result in a local named response and then returns it. That temporary adds nothing: it is never inspected, logged or transformed. The same pattern probably appears elsewhere, for example in the swagger provider's version lookup and in the settings engine's instantiation-type validation helper, so I'm cleaning those up together.

I'm keeping the async/await and the ConfigureAwait(false) calls rather than returning the Task directly. Dropping await would change how exceptions propagate and how the method is constructed, and this is meant to be a pure tidy-up. The endpoint strings, arguments and existing comments stay the same. There is no new behaviour to test. Any existing tests for these methods should still pass unchanged.